MD5Hash values cannot be trusted as dictionary or set keys. Two hashes with identical bytes can end up with different hash codes. Hashing a string also collapses every non-ASCII character, so "café" and "cafè" give the same digest. Equal content should behave as equal, and distinct text should hash differently. Existing ASCII-text hashes must stay unchanged.

Right now MD5Hash.Equals compares the content of m_Bytes, but GetHashCode goes through EqualityComparer<byte[]>.Default. That comparer hashes the array by reference. Two hashes built from separate arrays with the same bytes are Equal, yet they can land in different buckets, so a HashSet or Dictionary keeps both. I'll compute the hash from the bytes with StructuralComparisons.StructuralEqualityComparer and keep the existing constant offset. That is simpler than writing a manual fold over the bytes, and it needs a System.Collections import.

The string extension encodes with ASCII, which turns every non-ASCII character into '?'. Switching to UTF-8 keeps each character distinct. UTF-8 produces the same bytes as ASCII for pure-ASCII input, so hashes of ASCII text already stored stay valid. Only hashes of non-ASCII strings change, and those are probably worth a look wherever they are persisted. A test should cover three things: a set holding two byte-equal hashes has a single entry, "café" and "cafè" hash differently, and "token" hashes the same as its ASCII bytes.